The cart and checkout screens are barely covered by UI tests. The only cart test adds items, checks the totals and clears the cart. Nothing checks removing the last item, the sign-in prompt for guests, keeping digital certificates separate, promo codes and certificates, spending bonus points, delivery options, addresses, pickup points, date and time slots, or sending an order. These flows handle money, so a regression could charge the wrong amount or lose an order without anyone noticing. I want end-to-end tests that follow each of these flows through the running app and the fake server.

Today the cart test adds two pieces of one product and checks the counter, the full sum, the discount line and the badge. It then restarts the app for the same user, opens the cart, clears it through the "Удалить все?" dialog and waits for the empty state. The restart is meant to show that the cart survives, but after restarting the test never looks at what the cart holds. I will assert "2 ТОВАРОВ" right after the restart, before clearing. I will also add a comment on the discount line, because `first.MainPrice * 95 / 100` only makes sense once you know it is the personal 5% taken per piece in whole roubles.

The rest is new tests, one per flow. Each reuses the helpers the file already relies on: SignedIn, User, Start, OpenCart, Checkout, Address, Tap, Send, Text, Badge, TapMap and Idle. I am not building one long scenario, because a failure deep in checkout would then hide every cart check after it. Separate facts also let each test start from its own user and cart, for example a user with 400 bonus points or a user in city 1. Every assertion reads the screen, the app's store (`App.Store`) or the fake server's state (`user.Cart`, `user.Orders`), so a test passes only when the UI and the saved data agree.

The cart tests cover four things. First, pressing minus on the only row must empty both the screen and the saved cart. Second, a guest tapping add must get the sign-in dialog and then the AuthModal sheet, and nothing may land in the store. Third, adding a certificate to a cart that already holds a product must be refused with the "Цифровые товары приобретаются только отдельно" message, leaving the cart with product 3 only. Fourth, promo codes must work end to end. The lowercase "sweet" has to resolve to SWEET, and its 10% has to beat the personal 5%, giving 2241₽ from 2490₽. The gift has to be swappable, a certificate has to be masked and subtracted, and an unknown code has to leave the earlier promo and total alone. For that last case I wait for the app to go idle instead of waiting for text, because nothing visible is supposed to change.

Bonuses need careful numbers. The maximum is 159 points, from different rates for products made here and imported ones, taken on the discounted prices. Typing 1000 must clamp to 159. The slider must also drive the discount. Buying a gift for points must reject the 500-point macarons when the user has 400 and accept the 300-point truffles, which lowers the cap to 100. Removing the gift must bring back the button and the cap of 159.

The checkout tests check that delivery names follow City2's list. They check the "Нет доступных способов доставки" state when the sum is under the courier minimum. They check that choosing or adding a courier address changes the zone price, that a pickup point can be picked on the map, and that date and interval pickers follow the rule, add the evening surcharge and keep their selection. The address test needs an address outside every zone that cannot be served. To get one it sets the courier's DefaultDeliveryZoneId to 0, which changes fixture data that other tests share, so the test restores it to 202 in a finally block.

Order tests must pin down what the server receives. That covers the name fixed after the validation dialog, the comment, paymentid and ZoneId, the address and the SKU line. After sending, the order number must appear and the cart must empty locally and on the server. For online payment, the test checks that the pay link opens `/pay/{id}` and that the order stays NeedPayment. Another test unticks the consent box and checks that no order is sent and the cart stays full.